In the `menu_element` class, two methods have names that hurt readability. The helper that switches the three small buttons between active and inactive textures is called `SBA`, which says nothing about what it does. The public virtual method that previews a chosen variant on the house is spelled `chioceElem`, a misspelling of "choice". Both are called from many places in the hover, click and purchase-window logic, so readers keep tripping over them. I want both methods to have clear, correctly spelled names, with every call site updated and no change in behaviour.

Right now `SBA(a,b,c)` takes three ints. For each one it puts the active texture on the matching small button when the value is nonzero, and `btnsmall2` when it is zero. `chioceElem(elem)` writes the previewed variant into the shared slot, so the house shows the hovered choice, and `curElem` holds the value to go back to. Both are called all through the hover handling. The vertical bands around `elem.transform.position.y` call them with 1, 2 or 3. The leave and reset branches restore `curElem`, and so does the branch that handles `h_wantBuy_window.wWantBuy == 3`.

The problem is only one of naming. `SBA` is an opaque abbreviation, and its call sites always sit next to a matching `smallButtons = new Array(...)` assignment, so a reader has to open the method to see that it updates the textures. `chioceElem` is a typo that makes the method hard to search for and easy to mistype when adding a new call. I'm renaming them to `showSmallButtons` and `chooseElem`. These names describe the visible effect and match the existing Russian comments above each method, which describe setting the highlighted small buttons and choosing an element.

I'm keeping this a pure rename. The code invites a bigger cleanup: `SBA` is always called right after `smallButtons` is reassigned with the same three values, so the helper could read the array itself or set it. Folding those together would change the structure of every call site and mix a behaviour-affecting refactor into what should be a safe rename. I'm also leaving the signatures, the int flags and the virtual modifier alone, so the order of calls and the side effects stay the same in every branch. That includes the `music_sounds.numSound` assignments, the `soundOnce` band tracking and the `priceElem` calls.

The riskier part is that `chioceElem` is `public virtual`. Any subclass that overrides it by the old name would stop compiling once the base method is renamed. Any outside caller would also break. I still need to search the project for overrides and for callers in other scripts. I also need to check for string-based calls such as `SendMessage` or `Invoke` that use the old name. Those would not fail at compile time. They would quietly stop working at runtime, because `chooseElem` would no longer be found under the old name. `SBA` has no access modifier, so it is private and only this class needs updating, but a string-based lookup would still be worth a quick check there too.

Inside this class the update is mechanical. The sites are the `sameThing` branches, the reset path that clears `smallActive` and `shopElActive`, the three band branches and the outside-rectangle branch. That branch checks `x+42`, `x+76` and `±33`. The last site is the want-buy window branch. I'll replace every occurrence and then search for the old names so none are missed. The comments inside each method stay as they are.

There is no new logic to test here, so the check is about keeping behaviour the same. The project should compile with no remaining references to either old name. A manual pass over the menu should show the same results as before. Hovering each band highlights the matching small button and previews the matching variant. Leaving the area restores `curElem` and clears the buttons. Cancelling the want-buy window still resets `brightElem` to 99. If any scene or other script calls these methods by string, that path needs to be exercised too.